Two problems with the Azure database view. First, the memory charts have no rolling-average lines for average memory grant wait time or free list stalls, unlike the other memory counters. Second, each database node builds its own database summary child, so the server tree repeats the summary under every database. There should be one summary per server, placed after the database nodes, and the two new counters should be averaged like the others.

Today AzureDbVM fills RACountersDic with a RollingAverage for each counter, such as GrantsOutstanding, GrantsPending and WorkspaceGranted, and feeds it from AzureDb on each refresh. There is no entry for AvgMemoryGrantWaitMs or FreeListStallsSec, so the chart view model cannot draw average lines for them. I'll add "AvgGrantWaitMs" and "FreeListStalls" to the dictionary next to the other memory counters and feed them in the same refresh block. The chart side then adds matching RA lists, clears them and fills them from those keys. The key strings have to match exactly, or the indexer throws.

The summary is wrong because, when populating children, AzureDbVM adds a new AzureDbSummaryVM(_parentDesktopAzureServerVm) next to AzureDbAlertsVM. The summary takes the server VM, so it is really server-level. I'll remove that line from the database VM. The server VM will hold a single DbSummaryVm, create it lazily the way it already does PoolsVm, and add it back after OrderChildren with a Contains check, since repeated loads can overlap. A test should check that one refresh moves both averages, and that a server with several databases ends up with exactly one summary child after repopulating twice.